The start-game test only checks that scoring begins and the cop follows. Nothing checks the camera move from the title to the game, so a change to its easing or timing would pass unnoticed. The test should pin that the move eases out only and ends unpaused.

Right now the test reaches gameplay through the StartRun(1) helper and only then checks that global.SCORE rises by one per frame and that the cop follows. Whatever happens between pressing start and gameplay is hidden inside that helper. To inspect the camera partway through, I inline the steps instead: Run.New, then seed 1, wait 20, tap BUTTON_START and wait 60. That keeps the same start sequence the helper probably uses while leaving a point where I can look. I don't change the helper, because other tests probably depend on it.

At that point, which is halfway through the move, I compute how far global.CAM_CONTROL has travelled as a fraction of the 200-unit trip from z = 1500. With ease-out only, the fraction should already be past one half. I assert a tight window of 0.69 to 0.72, which looks like a sine-shaped ease-out. A linear move would fail it, and so would an ease-in/out curve or a stronger ease-out. I then wait 65 more frames and assert global.PAUSE is 0, so the move is known to have finished and unpaused the game before the existing score and cop checks run.